When the old paired-devices file is present and its backup already exists from an earlier import, the import throws, because moving the old file onto the existing backup name fails. The import should then do nothing instead of failing, so the app keeps working.

Right now the import runs whenever the old paired-devices file at path exists. It deserializes a List of UniversalConnect.BluetoothDevice and loops over dataList. Then it moves the file to the backup name at _path, which is built from DataSolutionPath and PairedDevicesFileNameBackup. The two-argument File.Move does not overwrite, so it throws when the backup is already there. That situation can come about if the old file turns up again after a past import, and at that point the method blows up.

I'd rather not switch to an overwriting move or delete the backup first, because that would import the same devices a second time and destroy the earlier backup. Instead I'll treat an existing backup as proof that the import already ran, and skip the whole block when both files exist. The comment about Move throwing on an existing backup no longer applies, so it goes. A test should check that with both files present, nothing is imported, no exception is raised, and both files are left untouched.